The OK and Cancel buttons in the new-profile window do not show the intended yellow-orange highlight when their text colour switches to the "true" state. The red channel is out of range. The highlight should match the intended amber colour, consistent with the other colour components.

In NewProfileWindow, the OkButton and CancelButton each get a TextColorTrue built from new Color(255, 230f / 255, 0 / 255, 1). The green and alpha components are normalized to the 0–1 range. The red one is passed as a raw 255. If Color expects floats in 0–1, which the other arguments suggest, the red value is far over range and gets clamped or otherwise misrendered. So the highlight is not the amber the author clearly meant. The fix is to write red as 255f / 255 so all channels use the same normalized form.

I keep the existing expression style rather than switching to a byte-based colour type or a literal 1f. That matches how green is already written and keeps the intent readable. The blue term 0 / 255 is integer division giving 0, which is already correct, so I leave it alone. Both buttons need the identical fix. A test, if any, should check that TextColorTrue has red equal to 1 and green equal to 230/255.